When I switch to a pattern I haven't used yet, it opens empty and in the default meter, so building a variation means re-entering everything. A pattern's first visit should start as a copy of the shown pattern's steps and meter, and a single undo should reverse it.

Right now ActivatePattern only sets ActivePattern to the index and marks that pattern Used. A pattern that has never been used keeps whatever it had before, which is probably the empty steps from CreateEmptySteps and the default meter. The natural hook is the Used flag. It already tells a first visit apart from a return, so I copy only when it is false. I deep-copy ActiveSteps row by row with Clone, because sharing the arrays would let edits on one pattern leak into the other. I also take over MeterName from the currently active pattern. This runs before ActivePattern changes, so it still points at the old one.

A pattern that is already in use must keep its own steps when I come back to it. The copy has to be independent, so later edits stay separate. The test should set a 12/8 meter on pattern 0 and activate pattern 1. It then checks that the steps and meter were taken over, edits one step, and switches back and forth to confirm each pattern kept its own. Finally, with the visit committed to UndoHistory right after activating pattern 1, a single Undo should bring back ActivePattern 0, Used false and empty steps on pattern 1.